There is no screen for setting a customer's template charges, meaning the charge per sales code under a template code, with container-quantity or tonnage bands. Billing staff need one under a Templates menu. It should let them look up the branch's customers, validate a customer and show the customer's name.

This class already opens master tables for lookups. An example is the CRMCustomer query, which builds SQL with a where clause and goes through Open with MasterAdapter.adGeneral for Profile.pBranch. There is also a CustomerOpen(branch) opener. The new customer template charge form needs the branch's customers from the Customer view in two ways. The lookup picks from MasterAdapter.ds.Tables[MasterTBName.Customer], so one overload, Customer(branch), just forwards to CustomerOpen. That keeps a name that matches the other lookup entry points and avoids a second query.

The second overload, Customer(branch, ref DataSet ds), fills a DataSet that the caller owns. That way the form's working data does not clobber the shared master set. I call sqlFinance.db.OpenTable with a parameterised branch filter, order by code, use a local adapter, and copy db.errMsg into errMsg when the call fails. The validation and name helpers, the adapters, and the menu item change in other files. A test should check that the lookup lists only the HQ customers, ACME and BETA.